The mesh-building code for the deformable terrain uses cryptic local names: the half-offset in the double-grid builder is called `neg`, and the triangle index array is `mtT`. Both make the vertex-doubling and winding logic harder to follow than it needs to be. I want these locals renamed so that each name says what the value is, with no change in behaviour. This is part of a wider cleanup of naming and needless casts across the deformable terrain code, which will make future fixes to mesh generation easier to review.

In the double-grid builder, each vertex of a doubled pair moves by half of `offset`. That value is stored in `neg`, then added or subtracted depending on `oddX` and `oddZ`. Columns and rows at index 0 and at the last index are skipped, so they keep the exact boundary position. The name `neg` suggests a negated value, but it is positive, and the sign comes from the ternary. Calling it `halfOffset` matches the comment just above it and makes `oddX ? halfOffset : -halfOffset` read correctly. In the grid builder, `mtT` holds the indices for two triangles per quad and is sized `(sizeX - 1) * (sizeZ - 1) * 6`. I'll call it `triangles`, which fits what gets assigned to `mesh.triangles`.

This is a pure rename. The arithmetic, the pre-increment `++index` pattern, the winding order and the array size all stay exactly as they are. I'm leaving the winding alone on purpose, because the comment says reversing it would flip the recalculated normals. I'm also not touching the deliberate skip on the outer columns. The only real risk is a missed reference, and the compiler will catch any I miss. I need to check that `triangles` doesn't shadow another variable or field in that method's scope.

The same sweep covers sibling files: `culminatedMesh` becomes `doubleMesh` at the debug call site, `totalWaterVolume` becomes `totalVolume`, and redundant `as TerrainData` and `(Vector3)` casts are removed. One sibling change swaps the `center` and `size` names in the bounds setup, and that one deserves a careful check. For this file, the existing tests should pass unchanged. A useful test would compare the vertex positions and triangle array from `CreateDoubleGrid` and the plain grid builder before and after the rename.